The camera adaptation script has misspelled local variable names: "screenRadio" where "screenRatio" is meant, and "devScreenRaido" for the 16:9 development ratio. The typos make the aspect-ratio logic harder to read and search for. Please correct the spellings so the names say what they hold. Behaviour must not change for orthographic or perspective cameras.

The script handles two cases. For an orthographic camera, it computes the screen aspect as width over height and the visible width as twice the orthographic size times that aspect. If that width is below devWidth, it raises the size to devWidth divided by twice the aspect. For a perspective camera, it checks whether the aspect is below devWidth/devHeight. If so, it sets the field of view to the 16:9 ratio times 40, divided by the camera's aspect. Both branches store the aspect in a local named screenRadio, and the perspective branch names its constant devScreenRaido. These are misspellings of "ratio" and nothing more.

I am renaming only these locals: screenRadio becomes screenRatio in both blocks, and devScreenRaido becomes devScreenRatio. I am not reworking the repeated GetComponent<Camera>() calls or folding the hard-coded 16f/9f into devWidth/devHeight. Doing so here would mix a behaviour-sensitive change into a pure rename. The names are method-local, so nothing outside these blocks should reference them. Every use inside each block must be renamed so it still compiles. A quick check at 4:3 should still give an orthographic size of about 1.2 and a field of view of about 53.3 degrees, as the comments describe.